The alarm generator still refers to the old _3S.ElreVia root namespace throughout, but the platform assemblies now live under PELTELOR.ElreVia. Until every reference follows the rename, the alarm generator project no longer compiles against the platform. The range alarm declaration file needs to move over too.

This file declares ISetAlarmRange inside _3S.ElreVia.ApplicationComposerAlarmGenerator. It imports _3S.ElreVia.Composer, Core.Object, LanguageModelUtilities and Core.Components. It also pulls in the ExportSetAlarm.Range sub-namespace. With the platform renamed to PELTELOR.ElreVia, none of those resolve. I rename the declared namespace to PELTELOR.ElreVia.ApplicationComposerAlarmGenerator so ISetAlarm and its siblings stay in one namespace. Other code already names that namespace fully qualified, for example in List<PELTELOR.ElreVia.ApplicationComposerAlarmGenerator.ISetAlarm>. I change the imports to the PELTELOR prefix. The change alarm file gets the same treatment.

I drop the Core.Object and ExportSetAlarm.Range imports instead of renaming them. I add a using for the plain ApplicationComposerAlarmGenerator namespace, which is where the helper classes such as VisuCreator and STCreator live. I still need to check that every type this file uses resolves after that, so nothing depended on the dropped imports. Other files with leftover _3S references, including attribute paths like TypeGuidAttribute, need the same update. The TypeGuid strings themselves must stay unchanged. The real test is that the solution builds and that alarms are still found by their existing GUIDs.